The service host code still lives under the old Miverex namespaces, including this self-authenticating host and its imports of hosting contracts, configuration and logging. All of it should move to the Replay namespaces, so the codebase is consistent under the current product name and callers can reference it there.

This file declares its class in Miverex.ServiceHost.Implementation.Hosting. It imports Miverex.ServiceHost.Contracts.Hosting, Miverex.ServiceHost.Contracts.Configuration, Miverex.ServiceHost.Implementation.Configuration and Miverex.Logging. The whole service host is moving to the Replay root: the hosting wrappers, the registry type handlers, the utilities and the logging assembly. Once those move, the Miverex imports here no longer resolve. The fix is to rename the namespace declaration and each Miverex using to its Replay counterpart, and change nothing else. I prefer renaming the declarations outright over leaving aliases or forwarding namespaces, because that keeps one name and avoids mixed references.

Other files also need checking. Probably some fully qualified references remain, like the Mono request wrapper's explicit interface name. Project root namespaces, assembly names, and any config or reflection that looks up types by string still need a look. A build is the main test. A reflection-based test that loads the type handlers and the host by their full Replay names would catch any string lookups that were missed.